Gaze-based selection of dialogue options has no test coverage. In a VR or first-person setup, looking at an option button should select it, and pressing submit should choose that option so the dialogue continues down that branch. Nothing checks this today, so a regression in the look-to-select or submit path would go unnoticed. A test should cover the whole flow end to end.

The fixture already runs Yarn scripts through Rig, finds UI objects by name with Find, sets private serialized fields with With, and advances the engine through EngineHost.Step, Continue and EngineHost.Submit. What is missing is an exercise of OptionSelector, the component on the camera that sphere-casts forward and fires onObjectSelected for whichever option button it hits. I plan to build a two-option script, put an EventSystem in the scene so UI selection and submit work, and move "Main Panel Option 2" to five units in front of a default camera at the origin. I will give it a BoxCollider so the cast can hit it, and set sphereCastRadius small so only that button is caught. Option 1 gets no collider, so it cannot be the target.

A test should pin down the timing as well as the target. After the first frame, while the line is still showing and no options are up, nothing should be selected. After Continue brings up the options, the last selected button should be Option 2. Submit should then report that it was handled, and the main text should become "Went right". Collecting selections into a list through a UnityEvent<Button> listener lets me check both the empty state and the latest selection. continueDialogueActions gets an empty array so input actions do not interfere. This needs the UnityEngine.Events and UnityEngine.UI usings.